The element type and database manager enums that the viewer core switches on still use German all-caps member names such as HALTUNG, SCHACHT, KNOTEN, AUSSENGEBIET and SQLITE. Some, like KNOTEN for what is really an outlet or HR for a level controller, don't even describe the element. The enums are being renamed to English PascalCase members (Pipe, Manhole, Outlet, RuralArea, SQLite and so on), and this file has to follow. Every element type must still resolve to the same number, node/link flag and database table as before. Stored data and diagram lookups must keep working unchanged.

This file touches the two enums in a few places. The database-open path checks whether DirectDatabase.DefaultDbManagerType equals the SQLite value and the viewer is not the KOSIM viewer. Two diagram-list methods branch on the rural-area element type to call GetListeAllerAgDiagramme, one with a short ElementType reference and one fully qualified through Evdania.Viewer.ManagerInterface. Then there are two large switches. The first maps each element type to a number, an IsKnoten flag and a database table name. The second only answers whether an element type is a node, and it throws NotImplementedException("UnknownElementType") for anything else.

Once the member names change in the enum definitions, none of these references compile, so the work here is mechanical. The main risk is pairing each old German name with the correct new English one. I'm using this mapping: HALTUNG to Pipe, WEHR to Weir, PUMPE to Pump, GRUNDABLASS to Orifice, SCHIEBER to Valve, REGLER to QController, HR to HController, DROSSEL to Throttle, SCHACHT to Manhole, SPEICHERSCHACHT to Basin, KNOTEN to Outlet, VERSICKERUNGSELEMENT to Soakaway, AUSSENGEBIET to RuralArea.

The table strings give a good cross-check. KNOTEN already points at "AUSLASS", REGLER at "QREGLER" and HR at "HREGLER", which confirms Outlet, QController and HController. The table names themselves are real database identifiers, so "ROHR", "SCHACHT", "AUSSENGEBIET" and the rest stay exactly as they are.

I considered keeping the old names as obsolete aliases next to the new ones, so callers could migrate gradually. With duplicate enum values, though, a switch can't list both the alias and the new name as case labels, and the old name would keep appearing in reflection and ToString output. A clean rename, with every consumer updated in the same step, is simpler and leaves one spelling. Other consumers of ElementType and EnumDbManagerType across the solution need the same treatment, probably in more files than this one.

Some things must not change. The numbers assigned in the first switch have to stay identical, because they are only meaningful together with IsKnoten. Pipe and Manhole both give 0, and RuralArea gives 0 with IsKnoten null. The second switch must return false for the eight link types and true for the four node types. RuralArea still has no case there and keeps falling through to the exception. I'm not changing that behaviour as part of a rename. The comment above the first switch still mentions SCHACHT and HALTUNG and could be reworded, but its meaning holds.

I also need to check whether anything persists the enums by name rather than value, for example through settings, XML or ToString into a config. A renamed member would silently stop parsing there. If the underlying integer values are unchanged and only numeric values are stored, nothing breaks.

A test should run every ElementType value through the first mapping and pin the exact tuple of nummer, IsKnoten and table name for each. It should assert that the node check returns the same booleans as before and still throws for RuralArea. Finally, it should confirm that the SQLite default still enters the conversion branch in the database-open path.